The vehicle health/collision script has several names that mislead anyone reading it. The value called dotProduct is not a dot product: it is the length of the difference between the two forward vectors. The score-refill helper takes a parameter named Object, which says nothing about which car it is and shadows a common type name. The online kill branch fetches a victim PhotonView, apparently unused. A stray "strapon area" comment sits on the respawn line. I would like these cleaned up so the ram-damage math and the kill handling read truthfully. Behaviour must not change.

In the collision handler, when the other VehicleController is faster, the code sets speedDiff to the speed gap. It then takes the magnitude of the difference between the two forward vectors and stores it in dotProduct. Damage is opponentProps.strength times (2 minus that value) times speedDiff times 0.1, rounded and taken from health. The comment already explains that the value runs from 0 for the same heading to 2 for opposite headings. That is exactly what a vector-difference magnitude does for unit vectors. A dot product would run from 1 to -1. The name is simply wrong, and it invites someone to "fix" the math to match the name.

I'll rename it headingDifference rather than replace the computation with Vector3.Dot or an angle. Either of those would change the numbers and therefore the damage, which is out of scope here. The comment's worked example (strength 1, speedDiff 40, same heading gives 8) stays valid, so I'll only reflow its wording around the new name. The declaration up top, the assignment and the damagemod formula all need the new name.

CheckScore's parameter becomes Killer, since the caller passes the scoring vehicle's PhotonView. The rocket refill every time score is a multiple of 10 looks up RocketLauncher on that object. In the online branch, victim is assigned from the collider's PhotonView and, as far as I can tell, never read afterward. I still need to confirm nothing later in that block references it before I drop the line. GetComponent has no side effect, so removing it is harmless. The respawn line keeps its position-plus-0.2-up logic; only the trailing comment goes, because the comment above already explains the lift.

The other changed files get the same kind of casing and name fixes, such as steeringValue, SelectedItemIndex and max. This is purely cosmetic. A test, if any, should pin the ram damage for the documented case: a same-heading hit at strength 1 and speed gap 40 costs 8 health, and a head-on hit costs 0. It should also check that the refill still fires at multiples of 10.